When a fixed-region screen capture is started and its size dialog is cancelled, the capture still goes on with nothing captured and hands a null bitmap to the chosen destination. With the clipboard as destination, that can wipe what the user had copied. Cancelling should report that no capture happened and leave the destination, including the clipboard, untouched.

In the domain capture path, the screen-capture delegate returns null when the user cancels a dialog or enters an empty size. The current comment admits this: ApplyEffectToImage ignores null, but each destination receives the null bitmap as it is. So a cancelled fixed-region capture still runs the delivery step and probably still reports success. For the clipboard destination that likely means the existing clipboard content gets replaced or cleared. I could make every destination tolerate null, but that spreads the check across each one and still reports a capture that never happened. It is simpler to return false as soon as the delegate yields null, before the wait cursor and the delivery, and to reword the comment to match.

The test should drive CaptureScreenFixedRegion on a shown MainForm with the destination set to Clipboard and some known text already on the clipboard. It should cancel FormCaptureRegionSize, and also the FormKnowAboutMessageBox in case that appears first. It should then assert that the call returns false and that the clipboard still holds the text. The test must restore the original DestinationType in a finally block so it does not change the shared settings for other tests.